The pack detail screen no longer builds against the regenerated web service reference. The server's operations for listing a pack's comments, buying a pack and downloading it now have different names. Buying returns a plain string instead of a result object: "1" on success, otherwise a message such as too little balance. Sample pictures are now requested with the API key. The screen should show comments and sample pictures, buy and then download a pack, and show the server's refusal text unchanged, all against the current service.

Today the activity wires five completion events on its WebService instance in OnCreate and unwires them in OnDestroy. The events are comments, sample pictures, owned packages, buy-with-balance and download. When online, it requests the comments and one sample picture per index up to the intent's "sampleCount". If the action button is still enabled, it also requests the owned packages. ActionBTN_Click either downloads or buys, depending on canDownload. The buy handler reads e.Result.successful and e.Result.message. On success it sets canDownload and re-enters the click handler, which starts the download.

The service contract has moved under it. getComments is now getCommentsByPackId. buyPackWithBalance is now buyPackage. downloadPack is now downloadPackage. The generated event args types follow those names. The sample picture call used to take utility.requestToken, packId and the index twice, the last probably as user state. It now takes utility.apiKey, packId and the index. getOwnedPackages keeps its name and arguments, so that path needs no change. None of these are behaviour choices on my side. The proxy defines them, and the file simply does not compile until it matches.

The only real logic change is in the buy handler. The result is a string now, so success becomes e.Error == null with e.Result equal to "1". The failure branch passes e.Result straight to showError, which matches the existing intent of showing the server's message as it is. The connection-error text stays for the e.Error case. I considered parsing the string or trimming it. The doc comment already promises the server's text verbatim, so a plain equality check keeps it simple. A reply like "1 " with stray whitespace would count as a failure and be shown as a message. That seems acceptable, and I'd rather learn about it than hide it. If the server ever returns null without an error, the comparison is still fine. showError would then probably get an empty message, which may deserve a later look.

The rest is renaming. I change the subscriptions in OnCreate, the unsubscriptions in OnDestroy and the handler method names, and keep the two in step. Leaving an old name in OnDestroy would either fail to compile or, worse, leave a live handler on a dead activity. The comments handler body does not change. It still binds e.Result.ToList() to the comments ListView through commentAdapter. The download handler body also stays as it is. Only its signature and the args type change.

One thing still needs a look. The sample picture call no longer passes the index a second time. If Ws_getSamplePicCompleted used e.UserState to decide where each picture goes, it has to work out the position some other way. Concurrent calls without user state may also behave differently in the generated proxy. I'll check that handler and the generated getSamplePicAsync overloads before relying on this. Separately, the shop row layout used by the pack list adapter is switching to newlayout_main_pack_row. That doesn't touch this screen.

A test should check several things. A buy reply of "1" sets canDownload and triggers downloadPackageAsync with the same session, device id, system token and packId. Any other string re-enables the button and shows that exact string. A transport error shows the connection-error message. The test should also check that OnDestroy detaches all five handlers, and that the renamed comment and sample picture calls get the API key and pack id.